This browser-host user control reaches the reader manager singleton through explicit casts to BaseReaderManager everywhere it subscribes to events, sets flags or forwards results. The casts are noise, they hide whether the singleton's declared type actually offers these members, and a wrong cast would only fail at runtime rather than at compile time. The control should talk to MReadManager.Instance directly, with the same events, property updates and forwarded calls as today. The typo "MReadManagaer" in the constructor comment should also be corrected.

Right now the constructor subscribes SaveDataForcefully, OnLaunchBookEvent and OnCheckForProblematicProcessesEvent to events on MReadManager.Instance, and it casts the instance to BaseReaderManager each time. The handlers for AllowDataSavingForcefully and CheckForProblematicProcesses also cast before assigning, and so do the methods that forward SendDataForcefullySavedEvent and SendGetProblematicProcessesList. Every one of these calls does the same cast to reach the same object.

I want to drop the casts and call the members on MReadManager.Instance directly. This only works if the declared type of Instance already exposes these events, properties and methods. It is probably BaseReaderManager or a subclass of it, but I still need to check that, because nothing else in the project is being changed alongside this control. If it does not expose them, the build fails right away, and I prefer that to an explicit cast that compiles and then can throw InvalidCastException at runtime. I am not adding a local variable to cache the cast instance, and I am not adding a wrapper. Either would keep the indirection that makes the code harder to read. Behaviour stays the same: the same singleton object gets the same subscriptions and assignments, so handler order and the null fallback in OnCheckForProblematicProcessesEvent do not change. While I am in the constructor I will also fix the "MReadManagaer" typo in its comment.

No other code needs to change in step with this. A test should construct the control and confirm three things. Raising SaveDataEvent, LaunchBookEvent and CheckForProblematicProcessesEvent on the manager still reaches the control's handlers. Changing the browser's AllowDataSavingForcefully or CheckForProblematicProcesses still updates the manager. The problematic-process check still sends back an empty list when no browser object exists.